Exporting a list to Excel offers two modes: "Metin" is meant to write each cell as the text the grid shows, and "Veri" is meant to write the underlying value. Nothing currently confirms that the two modes produce different files. A numeric column with display formatting should come out as a real number in "Veri" and as the formatted string in "Metin". The withholding (tevkifat) list's multiplier column is a good example. This matters because people pick "Veri" when they want to calculate in Excel, and "Metin" when they want the sheet to match the screen.

The export tests already open lists, fill in FrmExport's path and file-name boxes, click the save button and answer the "open now?" prompt. The cleanup only deletes the temp folder and the "zq *" files. None of the existing cases checks the Excel mode, so a regression that makes "Metin" and "Veri" write the same thing would go unnoticed. The export path that reads cmbExportMode still needs a look to make sure each index is honoured. I assume index 0 is "Veri" and index 1 is "Metin", and the test will encode that assumption.

Choosing the right column is the crux. The rates list shows its rates as text, so its cells look the same in either mode and cannot tell the modes apart. The withholding list's TEVCARPAN is numeric but formatted "n3", so its displayed text differs from its raw value. I insert one TEVKIFAT row with TEVNO 993, description 'ZQ Metin' and multiplier 4, then narrow the list to it by typing into txtAra. To keep the test honest, I first read GridView1's display text for row 0 and assert it is not "4". If someone later drops the format, the test then fails loudly instead of passing for the wrong reason.

I make the case a Theory over both mode indices and set the combo's SelectedIndex directly on the UI thread. I then open the resulting .xls with NPOI and find the "Çarpan" header in row 0, rather than hard-coding a column index, because column order is likely to shift. For mode 0 the cell in row 1 must hold the numeric 4.0. For mode 1 it must hold exactly the captured display string. Comparing against the captured string avoids baking in culture-specific separators. Answering "No" to the prompt keeps Excel from opening. A using block closes the stream so the folder can be deleted afterwards.

Because the test now writes to the database, Temizle has to remove rows whose TEVACIKLAMA starts with 'ZQ'. That keeps the row from leaking into other tests or into the second InlineData run, and the 'ZQ' prefix matches the convention the file already uses for its test data. If the export code ignores the mode today, the fix belongs in FrmExport's save handler and not here. This test pins down that the header lookup works and that each mode yields the right cell type and content.